Step classes such as EngageStep and EngageInstance name their base types, SingletonStepDefinition and SeededDefinitionBase, and the TokenRunSpace2 token type without saying where they come from. Now that these types are to be found in the Definitions namespace, the step files should refer to them there explicitly. That way every step resolves to the same types, with no ambiguity.

Today EngageStep derives from a bare SingletonStepDefinition<EngageStep>, EngageInstance from a bare SeededDefinitionBase<EngageStep>, and Execute takes a bare TokenRunSpace2. Which types those names resolve to depends on the using directives and the enclosing Steps namespace. Other step files point at these types in different ways. One already spells out global::Resources2. The shared home for them is to be Definitions, so unqualified names risk binding to the wrong type or becoming ambiguous.

I'll qualify all three uses with Definitions. I'm not adding a using directive, because another namespace in scope may expose the same names, and explicit qualification keeps it unambiguous per use. The Execute override has to match the base signature exactly, or it stops overriding. So the parameter type must change together with the base class. The rest of the step logic, ElementResolver calls included, is left alone. The sibling steps get the same treatment, including EndStep, EndRunStep, VisitNodeStep, ScanStep, EndOperationStep, EndActivityStep and Notify. The check that matters is that the project builds and each instance's Execute still overrides the base and runs.